The stored settings text for a tender only keeps its tender type. The class already has a PaymenItem field, but loading ignores it and saving drops it, so a saved payment item is lost on every save. The text should hold both and round-trip them.

Right now Decode splits the text on colons and parses only the first field into TenderType. Encode writes back only TenderType. PaymenItem is a public field that is never filled from the text. Its value is also never written out, so anything after the first colon in the stored text is discarded the next time the settings are saved. The fix is to make the format "TenderType:PaymenItem". Decode parses the second field into PaymenItem when it is present, and Encode writes both joined by a colon. This follows the same guarded, index-by-index parse the account settings classes use.

For edge cases, old one-field text like "3" must still load, with TenderType 3 and PaymenItem left unchanged. A field that is not a number parses to 0, the same as today's TenderType behaviour. I also need to update the doc comment. A test should round-trip "3:7", load "3" alone, and check that a bad second field gives 0.